The users window's OK and Update save the favourite authors' roles, company, location and language to the web API. Today that logic lives inside the WPF window itself, so nothing can exercise it without opening the window, and WPF cannot open in the add-in test suite. We want the save to be testable headlessly, the same way the letter pane's diary-date step is being made testable, so a test can drive what OK sends to the web API. Behaviour must not change: the same calls, the same language result, and the same refresh after a save.

Right now SaveFavouriteAuthors in the window does everything itself. It starts languageId at authorsLanguage or 0. If no row holds CurrentAssistant, or the list is null, it clears the assistant with GetSetCurrentAssistantId(0), and it does the same for CurrentAuthor. Then it takes the rows marked HasChanged. For each one it sets the current author (taking that row's LanguageID as the new languageId) or the current assistant, depending on the role. After that it sends company, office location and language for the row and clears the row's HasChanged flag. If anything was sent, it clears the "CurrentAuthor" offline cache and then re-parses currentUsers and refreshes the text blocks. The web API calls and the UI refresh are mixed together, so a test cannot reach the API part without WPF.

I plan to move the API half, unchanged, into a static SaveFavouriteAuthors on CurrentAuthorSettings. That class already builds the current users and does not depend on WPF. The method takes the view model and authorsLanguage, returns languageId, and reports through an out bool whether any changed row was sent. The window keeps the UI half: when sent is true it re-parses and refreshes, as it did inside the old loop branch. I considered passing callbacks or having the helper return the list of changed rows. An out flag is simpler and keeps the window's existing `if` structure. The cache clear belongs with the sends, so it moves into the helper, and CurrentAuthorSettings needs a using for SoldeTo.Common.OfflineMode. The window's refresh still sits under its own non-null, non-empty check, and sent can only be true inside that check, so the two conditions stay consistent.

Edge cases stay exactly as they are. With a null list, both roles are cleared and nothing is sent. A role no row holds is cleared even when the rows holding the other role are unchanged. A Select entry of 0 is sent as it is. The (int) cast on LanguageID stays in place. Because HasChanged is reset, a second Update sends no row again, so sent must come back false.

A test with a stub web API should pin down four things. A changed CurrentAuthor row must call GetSetCurrentAuthorId with its Id and the three SetFavouriteAuthor methods, and the returned language must be that row's LanguageID. An unchanged list must return authorsLanguage with sent false. A list with no author must send GetSetCurrentAuthorId(0). A repeat save must send no row.